The BLE manager is tied to the Unity UI and scene layout in ways that block the move to a standalone pipeline. It requires a HapticsProcessing component on its own GameObject, listens to the Bluetooth device dropdown's C# event directly, and uses handedness naming that no longer matches the shared types. The BLE manager should get haptics from the pipeline and take the user's device choice from the UI-agnostic event streams that other managers now use. It must keep the same pairing, connecting and headless behaviour, and it must stop listening cleanly when disabled.

Right now BleManager carries a RequireComponent for HapticsProcessing. In Awake it fetches that component and throws if the component is missing. In OnEnable it hooks PairAndConnect onto BluetoothDeviceDropdown.OnUserSelectedDevice, and OnDisable has to remember to unhook it by hand. Main now starts the pipeline itself with PipelineMain.Start, so haptics processing lives there and not on a MonoBehaviour. Other managers are also switching from UI component events to UiEvents streams: AnalyticsIsOptIn, the SteamVR tracker events, and so on. BleManager is left as the odd one out, still reaching into the dropdown.

I'll read _hapticsProcessing from PipelineMain.HapticsProcessing in Awake and keep the null check with an updated message. That way a missing pipeline still fails loudly. This only works if the pipeline has started before BleManager's Awake runs, so I probably need to check the ordering against Main's Awake. For device selection I'll subscribe to UiEvents.BluetoothDeviceSelected and add the subscription to _subscriptions. OnDisable already clears that collection, so the manual unsubscribe goes away and the comment there should say that it covers user selections too. Routing everything through the composite also means a reconnect can't leave a stale delegate behind, which a mismatched += / -= could. The RequireComponent attribute and the unused UnityEngine.Serialization import come out. Because the pipeline namespace is now imported, I'm aliasing PlayerPrefs to UnityEngine.PlayerPrefs, since the pipeline probably defines its own PlayerPrefs. The headless check also moves from Handedness.UNKNOWN_UNSPECIFIED to Handedness.UNKNOWN to match the pipeline's enum.

Any scene that still has a HapticsProcessing component next to BleManager should be reviewed. A test should check three things. Selecting a device through the UiEvents stream triggers PairAndConnect while the manager is enabled and does nothing after OnDisable. Awake throws when PipelineMain.HapticsProcessing is null. Headless auto-connect still throws on an unknown handedness.